The chat send path in the console panel no longer builds, because its call that shortens the local player's name does not match how the shared truncation utility now takes its output argument. Chat messages should again carry the colour key, the name cut to 15 characters with '.', and the text.

When the console panel sends a chat line, it puts together this.format from four parts. It takes the local player's colour key from AGEutils.ColorToHexaKey, then the player's name cut to 15 characters with '.', then "> #REVERT#", then ChatInput.Text. The name step passes this.line as an out argument. The project is moving several shared APIs at once, such as SessionMode, NetworkRole and the Session accessors. AGEutils.TruncateString probably now takes that parameter by ref, so this call no longer binds. I'll change the argument to ref. I won't rebuild the truncation inline, because that would copy the rule out of the shared helper.

this.line is a field, so it is always definitely assigned and ref is legal here. The risk is different. With ref, if TruncateString skips writing on some path, for example an empty or null name, the previous value of this.line leaks into the message. I need to check that every path in the helper assigns it. A test should send chat under a long name, a short name and an empty name, and check the exact prefix: the colour key, then the name at most 15 characters with '.', then "> #REVERT#".